The key-expansion routine in our encryption utility throws an IndexOutOfRangeException when the supplied key's byte length is not a multiple of four. It should instead treat the missing trailing bytes of the last word as zero, so that such keys can be expanded without crashing the proxy.

The loop that copies the user key into the temporary int array tk checks j < k.Length only once, at the top of each pass. It then reads four bytes unconditionally with k[j++]. So a key whose length is not a multiple of four runs past the end of k on the final pass and throws. I guard each of the three later reads with j < k.Length and substitute 0 when the key is exhausted. This zero-pads the last word, and keys whose length is a multiple of four read exactly as before. I keep the existing loop bound and shifts rather than copying the key into a padded buffer first. The inline check is local and adds no allocation.

The first byte of each word needs no guard, because the loop condition already ensures j < k.Length at that point. A test should expand a key of, say, 5 bytes without throwing, and check that its second tk word matches the second word of a key with the same first 8 bytes where bytes 6 to 8 are zero. It should also confirm that a 16-byte key expands the same as before. Whether callers ever intend non-multiple-of-four keys, and how KC is derived from k.Length, probably still needs a look.